There is no test for what happens when a player tries to join a LAN room whose match has already begun. Players should get a clear notice that the room is playing and stay on the room screen, without advancing to rank selection. A regression test should pin this down.

The lobby tests drive a HostSession with a scripted input and can fake other phones announcing rooms through Announce, which sends a length, a type id and a protobuf RoomItem to the game's port on loopback. What is not covered is a room whose state changes after it first appears in the list. I want the room to show up as open first and then be re-announced as in-game, so the join click hits a room that is now playing. The script hook fires on each "> wait-real" line. A counter sends the first announcement with the "ss" ip string and the second with "isGame", both for Room9 with 1 of 4 people.

This probably relies on the game treating "isGame" as a marker for a running match. That needs a check in the room-list code. The test should assert two things. The FlyMsg text reads "This room is playing", with --lang en fixed so the wording is stable. RoomScp/ChoseRank is not active. The second check matters because a notice alone would not prove the join was refused.